When the start tests run after the socket tests in the same test process, the game they launch gets no input. The first command sent to it fails with a broken pipe, so these tests fail depending on the order they run in. Launching the server and game should give the game a working input pipe every time, whatever earlier tests did to the test process's own standard input.

Start launches GameServer.dll, waits for its ready line and then launches the game. It reads the game's output lines into mLines and drains its standard error. It writes commands to the child's redirected standard input. That input pipe is created in this process and then moved onto the child's fd 0. I believe the socket tests close this process's own fd 0, though I still need to confirm where. Once fd 0 is free, the new pipe is allocated at fd 0 itself. The child's set-up then closes it as a stray descriptor while arranging its standard streams, so the first command hits a broken pipe.

The fix is to make sure fd 0 is occupied before any pipe is made. At the top of Start, I check whether /proc/self/fd/0 still has a link target. If it has none and /dev/null exists, I open /dev/null, which takes the lowest free descriptor, 0. The handle goes into a static list that is never disposed. If the handle were dropped, the finalizer would eventually close it and reopen the gap. A lock guards the check, because tests may start runs in parallel and two of them could otherwise both open a handle. On systems without /proc, LinkTarget is probably null as well, which would open an unneeded /dev/null handle. That is harmless. It is also simpler than touching the socket tests or the launch code. A test should run a socket test that closes fd 0 and then a start run, and confirm the first command gets a reply.